The Avea MMS text builder emits every slide as a video object, so image slides come out wrong. Filenames containing characters like "&" also produce malformed XML. Image slides should be emitted as image objects with a correct JPEG subtype, and filenames should be XML-escaped.

Right now BuildAveaMMSText loops over slideList and, whatever the slide type, writes a typ:videoObject block. It computes the subtype with GetVideoMimeSubType on the extension and drops Path.GetFileName into typ:filename unescaped. So an image slide becomes a video object with a video subtype, and a name like "photo & logo.jpg" breaks the XML. I'll choose imageObject or videoObject from slide.slideType. For images I'll reuse FindFileMimeType and keep the part after the slash. That only works once FindFileMimeType returns real types, so "jpg" has to map to image/jpeg, not image/jpg. I'm correcting tif, 3gp and mpg to their standard types at the same time. The filename goes through SecurityElement.Escape.

The test should mix slides: an mp4 video, an image called "photo & logo.jpg", and an upper-case "clip.MPEG". It should check that the escaped filename sits right after the opening imageObject tag with the exact indentation, and that the jpeg subtype is directly followed by the closing imageObject tag. It should also check that the mixed-case extension gives subtype "mpeg", which depends on how GetVideoMimeSubType normalises case. That still needs a look.